The camera COM wrapper in the FenneTra namespace declares the camera's outgoing event signatures, such as GetSettings, CamOpen, CamClosed, NotifyImageReady, MouseDown and KeyPress. However, code holding a Cam or CamClass cannot subscribe to any of them with ordinary .NET event syntax. Callers have to wire up the COM connection point by hand or go without notifications like image-ready, connection-status changes and live-stream on/off. The wrapper should expose all eighteen camera events as normal events on Cam and CamClass. Handlers should be attachable and detachable with += and -=, and the existing signatures should stay the same.

This file currently does three jobs. It declares the hidden, IUnknown-based source interface __Cam. It declares one delegate per camera event, eighteen in all, from __Cam_GetSettingsEventHandler to __Cam_KeyPressEventHandler. It also holds __Cam_SinkHelper, which implements __Cam. The delegates carry the exact COM signatures, including the ref int of GetSettings and the ref short/ref bool of NotifyImageReadyOnMemory. Nothing turns those delegates into events that a caller can subscribe to, and that is the gap.

I want the standard interop shape for source interfaces. An event interface marked with ComEventInterface points at __Cam and at an internal provider class. The provider casts the underlying object to IConnectionPointContainer, finds the connection point, and keeps a list of sink helpers, one per subscribed handler. Each add creates a helper and assigns the matching m_…Delegate field. Each remove finds the helper whose delegate matches and detaches it. The coclass interface Cam then inherits this event interface alongside _Cam, and CamClass gains extern event declarations so the runtime routes them. I prefer this to a hand-written Advise/Unadvise helper for callers, because it is the pattern the runtime already supports and keeps callers on plain += and -=.

Since the event interface, the provider and the sink helper all need the same __Cam and delegate types, I am taking those declarations out of this file so they each live in one place. This file keeps only the sink helper. I need to make sure they really exist elsewhere afterwards. __Cam_SinkHelper still implements __Cam, so a missing or duplicate definition would break the build. I also need to keep their attributes as they are: some delegates carry TypeLibType(FHidden) and some, such as SettingsSelected, ReRegisterUserLicence and the mouse/key handlers, do not. The sink helper's delegate fields must be reachable from the provider, which still needs a look.

A test should subscribe a handler to one event, for example CamOpen, on a Cam instance and confirm that the sink receives it. It should also check that two handlers on the same event both fire and that removing one leaves the other working. The connection point should probably be released once the last handler goes. Ref-parameter events like GetSettings deserve a check that a value written by the handler flows back.